When a recharge request fails validation (the amount is not a whole number, it is below the configured minimum, there is no user ID, or the user cannot be found), the page shows the error but still goes on to create an order. A rejected request should stop at the error and create no order.

Today each validation check calls MessageBox.ShowAndRedirect with the back URL, but nothing ends the handler afterwards. ShowAndRedirect probably only writes a message-and-redirect response and does not end the request, so execution falls through. A failed int.TryParse leaves money at 0, which then meets the RechargeMin comparison. A blank _UserMasterID still reaches GetGameUserInfo. A null or zero-ID TUsers still reaches order creation, starting with BCUtil.GetUUID for the trade number, and anything after that which reads users.

The simplest fix is a return right after each ShowAndRedirect, so every check is a true guard. I could instead make ShowAndRedirect end the response itself, but other pages probably use it too, and changing it would quietly alter their control flow. Making each check an else-if chain would also work, but it would nest the whole order path.

A test should send, in turn, a non-integer amount, an amount below the minimum, a missing user ID, and an unknown user. Each should return the matching message, and none should create an order.